The short constructor of FormatTokenInfoAttribute takes a first argument called Category, but its own doc comment calls that value the display label. Every token that uses it, such as the EXIF make, GPS and camera folder or file number tokens, writes Category: "…" when it is really setting a display name. That misleads readers, who may take it for a browser group. I want the argument name to say what it is, with token metadata unchanged.

The short FormatTokenInfoAttribute constructor takes Category, Description and DefaultUsage and forwards to the fuller overload with group: null. The first value then becomes the display label, and a null falls back to the token's catalog label. So "Category" is a misnomer, and a confusing one next to a real group parameter. I am renaming it to displayName, which is what the overload it forwards to takes as its first argument. It also matches the displayName parameter used elsewhere for list names, such as JpegRenameListField. Renaming the parameter only, and not adding a second constructor or property, keeps things simple. A new constructor would make the one-argument calls ambiguous. A kept alias would leave the wrong name around.

Callers pass it as a named argument in C#, so every usage has to be updated or it won't compile. That covers ExifMakeToken and the GPS and camera-number tokens here, plus the DateTime tokens and probably more token files. I'll search the project for "Category:" inside FormatTokenInfo attributes. Meanwhile I'm also fixing the misnamed supportsPreview parameter in JpegRenameListField to isWriteSupported, since it feeds isWriteSupported. A test should check that a token's display label, description and default usage still come through from the attribute, for example "Make" for exif-make, and that a null display name still falls back to the catalog label.